The guest information view model does not compile: it imports the ELRAVIK customization namespace, but the storage-time checks it relies on (whether the feature is configured and whether it is switched on in global settings) belong to the FSDL customization. It should build against FSDL so the storage-time screens work.

The view model's imports point at the ELRAVIK customization namespace, but the storage-time helper it calls lives under the FSDL customization. That helper has two checks. One reads the customised config node named "FSDL". The other reads the global constant CS_KQCSGN and treats "1" as enabled. So the import needs to change from Customization.ELRAVIK.Imp to Customization.FSDL.Imp. The helper is also used by the global setting and check-in view models, so those files probably need the same import.

While I'm in the imports, I'll drop Common.Event.CustomMessage, MELREVIO.Server.Models.SvcProduct and Common.Controls. They look unused, but I still need to confirm nothing in the file resolves a type through them. Common.Event stays. The real check is that the project compiles. Behaviour should then be pinned down by the storage-time adjustment tests, which cover the validation order and messages when saving.